Creating a float or bool property now always requires an onValueChanged callback. Callers that only want to register a value with an initial setting have to pass a callback they don't need. Let them leave it out, so simple property registration reads cleanly.

CreateFloatProperty and CreateBoolProperty each take a name, an initial value and an onValueChanged action. All three parameters are mandatory. Per the doc comments, when the name already exists the existing property comes back, and the value and handler are ignored, so the first caller's handler stays the only one. Callers that don't care about changes still must supply something. The least intrusive fix is to default onValueChanged to null. Adding parameterless overloads would double the surface for no gain. Existing call sites keep compiling unchanged.

The edge case is the null handler itself. I need to check that the code storing or invoking onValueChanged tolerates null, probably through a null-conditional invoke; otherwise a later value change would throw. A test should create a property without a callback, set its value, and confirm no exception and that the value updates. It should also check that a later call with a callback on an existing name still leaves the original (null) handler in place, as documented.